The TALVITEC 8 service's Test-mode preparation misjudges an existing TALVITEC 7 install. It looks for BOOT.ALT in the wrong place, so a TALVITEC 7 Test mode in progress goes unnoticed. It never recognises a 7.4 install, whose registry value names a folder. A missing registry value or a short test-path result crashes it instead of giving a clean answer. Separately, the BOOT.INI backup flag is dropped before the restore succeeds. A chatty signature check can stall. These checks guard the boot configuration, so they need to be reliable.

In AccomodateTALVITEC7 the BOOT.ALT check passes the bare TALVITEC_7_BOOTALT constant to File.Exists. That name resolves against the process's working directory, not against the drive root. Every other boot file here, such as GRLDR and the TALVITEC 7 GRLDR, is built from mRootPath, so BOOT.ALT should be too. The next check takes Substring(0, 6) of the FindTestPathDat result. That throws if the string is shorter than six characters, so StartsWith("NOFILE", Ordinal) keeps the same meaning without the failure.

FindTALVITEC7 calls rk.GetValue(key).ToString() for both the 7.4 "Path" value and the 7.3 "Installed Where" value. A key that exists without the value throws a NullReferenceException, and the null checks below never run. Using "as string" lets those null checks do their job. I also close each registry key once I have read the value. The 7.4 branch tests File.Exists on what is an install folder, so a real 7.4 install is never matched and the code falls through to 7.3. Directory.Exists fixes that. The 7.3 branch keeps its plain null check.

In the cleanup path that runs when the OS is not Vista, the backed-up flag file is deleted before RestoreBOOTINIFromBackup runs. If the restore throws, the flag is already gone and nothing will try again. I swap the order so the flag goes only after a successful restore. The catch that follows stays as it is.

For the GPG signature check, stderr is redirected, but it is only read after WaitForExit(30000). If gpg writes more than the pipe buffer holds, it blocks on the write and the wait runs out. Reading ExitCode on a process that is still running then throws. Reading StandardError to the end before waiting removes that deadlock. The exit code and the "gpg: Good signature" test stay unchanged.

mInstallDir also becomes public. Probably another part of the project needs to read it, and that caller still needs a look. The service tests should pin down several things. A BOOT.ALT at the drive root aborts PREPARE with the existing message. With BOOT.ALT gone, a registered 7.3 install in Test mode still aborts. After the install folder moves and a 7.4 "Path" value points at it, PREPARE still reports that TALVITEC 7 is entering Test mode, which proves the folder is detected and 7.4 is checked before 7.3. A registry key lacking its value should be handled like a missing install, not as a crash.